The string lookup used throughout the UI code has a name, eyvMzXMTDW, that says nothing about what it does. Every label, font name, resource key, log message and CSV separator that goes through StringTable.StringLookup reads as noise, and that makes the designer code and forms hard to review or change. The lookup should have a clear, descriptive name that says it returns a string for a numeric id. Every caller across the project should use that name, and what each call returns must stay the same.

Today every call site reaches into StringTable.StringLookup.eyvMzXMTDW with an integer id and gets back a string. In this user control the id feeds the Font family for DAPTitleLbl and DAP_EmptyScreenLbl (id 8466) and the two label texts (174210 and 174288). Other forms use the same call for resource keys passed to cResourceManager.LoadString, for logger messages, and for CSV separator values compared with and stored through RegistrySettings. The method name is unclear, and it gives a reader no hint of its purpose.

I'm renaming the lookup method itself to GetString and updating every caller. I'm not adding a wrapper beside the old name, because keeping both would leave two ways to do the same thing. The arguments stay exactly as they are. The ids, the surrounding Font sizes, colors, locations and TextAlign all keep their values, so rendering should not change. Because the designer file calls the method directly, I need to make sure the designer still loads the control after the rename. I also need to check whether anything reaches the method by name through reflection or serialized designer state. A plain rename wouldn't catch that, so it still needs a look.

The rename runs across many files, so the build is the main check: any caller I miss on the old name will fail to compile. For tests, I would pin down that GetString returns the same value for a few representative ids. The CSV separator ids 4910 and 4922 matter most, because a mismatch there would change what gets written to the registry and what the options form reads back. A smoke check that this control's labels and fonts still come up as before would cover the designer path.